The SafeZone alert protocol tests are meant to check that alerts survive a serialization round trip. The file also holds a storage-validation test for canceled alerts and a stream-filter test for user groups. Those two reach into other layers and drag in extra namespaces. I want this file to cover only the protocol round trips, in step with the same trimming across the other test files, so each file tests one concern.

Today the file has a round-trip test. It checks that the alert comes back with IsRemove false, IsEscalated true and a longitude of 10.75. After it come two tests that are not about the wire format. The first, CanceledAlertIsNotStoredWithoutItsCancelTimestamps, expects ArgumentValidate("Storage.Add") to throw an ArgumentException whose ParamName is CanceledTimestamp, and then to pass once CanceledTimestamp and ServerCanceledTimestamp are filled in. The second builds a filter from SafeZoneAlertStreamParameters with the user group "staff". It checks that a live alert from staff passes, while one from visitors and a test alert from staff do not. These two tests are probably why the file imports SafeZone.Alerts.Domain and SafeZone.Users.Protocol. Once they go, I drop those two usings and keep the Tags, UserLocation and Alerts.Protocol imports, which the remaining code may still need.

I am removing these tests outright rather than moving them within the file. The same kind of trimming is happening in the check-in, messaging, detector, validation and threading test files, so this is a deliberate narrowing of scope. Before deleting, I need to check three things. First, whether the CanceledAlert helper is still used by another test here, because if not it should go too. Second, that nothing else in the file relies on the two dropped namespaces. Third, whether the validation and filter behaviour is covered somewhere else. The round-trip test itself stays unchanged, and the project should build cleanly without the removed imports.